Signing up today hands the raw response back through the callback. The new user and device are never stored, so the verification page cannot find a device to poll or to resend the email for. Any non-Created, non-Forbidden response, or a missing response, never calls back. Sign-up should store the user and device at once, report them separately, and always answer.

Right now the Created branch passes response.Data straight to callback with null as the third argument. Callers get one combined dictionary, and nothing saves the user or device in local storage. The verification page polls and resends against the stored device, so after sign-up it has nothing to work with. There is a second problem: only Created and Forbidden are handled. Any other status, and whatever case the outer condition excludes, leaves the caller waiting forever. The tests' Wait helper would then fail with "no callback".

I'll take the "user" and "device" entries out of response.Data and store them with PersistUserAndDevice before calling back, so storage is ready by the time the page opens. Storing it in the caller would be wrong because every caller would have to remember it. Then the callback gets (true, user, device). Every other path gets callback(false, null, null), and errorCallback stays for Forbidden. Callers of SignUpUser still need a look so they take the user and device as separate arguments. Tests should pin down that a signed-up user's email and device uuid come back, that a taken email reports errors.user.email.taken, and that resending verification finds the stored device.